The node statistics charts break in ordinary cases. When a time share comes out as a short number, such as an even 50 %, the labels and the sleep-time caption stop updating and keep their old text. On a 6LP node without extended statistics, the exchange-times chart errors out after binding its two points. A total of exactly 10 s is not padded like the other two-digit totals, and the extended 6LP total is padded by the wrong sum. A sensor sample that arrives after an LED report rebuilt the chart raises an error out of the graph update. The charts should show every share and total correctly and cope with these cases without failing.

Outside the zero-time branches, every percentage label in the exchange-times and sleep charts is built with ToString().Substring(0, 4). That cut throws whenever the text is shorter than four characters. Each site guards only against a zero time, which covers the "0" and "100" shares. An exact whole share such as "50", from equal Tx and CCA times, slips past the guard. It throws, the surrounding catch swallows it, and the labels and lblSleeptime keep their previous text. I'd rather not add more special-case branches. I'll add one private helper that returns the first four characters, or the whole string when it is shorter, and use it at every cut site. The zero-time branches can stay as they are, since they already use the untrimmed text and never cut it. The comments that describe Substring throwing need rewording so they describe the new behaviour.

The total-time label pads with two spaces for 1 to 9 and one space for two-digit values. The test is RxCca > 10, so a total of exactly 10 drops to the unpadded form. Both the extended and the plain branch need >= 10. In the extended-bytes 6LP branch there is a second fault. RxCca is computed as Tx plus the base CCA time, but the label shows StatsRadioTxTime plus the 6LP Rx and CCA times. The padding should follow the number actually shown, so RxCca should be computed from the same three parts.

After DataBindXY, the 6LP path colours Points[0], Points[1] and Points[2]. The comment says the non-extended 6LP path binds only two points, so Points[2] throws. The catch swallows the error, but AChart.Invalidate after it is skipped. I'll set the yellow colour only when Points.Count > 2. Always binding three points is the other option, but that would change what the non-extended chart shows.

In the extended sleep chart, the bars are drawn only if TxTime, CCATime or RxTime is non-zero. The comment explains the real concern: Total being zero makes every share NaN. In this branch the shares divide by Total, and Total probably includes Extended_RunningTime and Extended_SleepTime. The guard therefore tests a different set of times from the one the division depends on. Testing Total != 0 directly matches the intent and the division.

In the sensor graph, Value2 and Value3 are hidden in the legend before the try block. The comment at the LED branch notes that UpdateLEDGraph rebuilds the chart and removes Value1 to Value3. Once that has happened, the very first series lookup of the next sample throws outside the try and escapes to the caller. Moving those two lines inside the try keeps the existing behaviour of dropping such a sample in the catch, rather than letting the error escape. I won't redesign the LED handling here.

Tests should pin these points. A statistics packet with equal Tx and CCA times should produce labels with the whole 50 share instead of stale text. A 6LP non-extended update should bind two points without failing. A total of exactly 10 should get one leading space. The extended 6LP total should be padded by the shown sum. A sensor sample after an LED report should not throw out of the update. Other files in this change also touch tests around statistics packets, and these cases belong next to them.